The shared enum definitions lack several names that other scripts now need: a delayed first-launch event, a button-click entry, three extra vehicle names used only in code, and a category for player-prefs keys. Without them those scripts probably don't compile. The additions must not change the stored numeric values of existing vehicles or which vehicles the game iterates over.

Right now `VehicleType` ends with `BombCart`, `Motorcycle` and then `Length`, which the doc comment says is 9 and marks the end. Those numbers are stored in config tables and used as dictionary keys. Other scripts now loop or pick at random up to `Length`. `GenPostureIcon` loads a prefab named after each vehicle below `Length`, and `StartSceneDisplay` picks `Random.Range(1, Length)`. Code elsewhere probably also refers to an application-event member, a new entry in the enum that holds `HitByFallingObjects`, and a prefs-key enum, none of which exist yet.

Putting the new vehicle names before `Length` would push it higher. Those loops would then try to load prefabs that probably don't exist, and the random pick could land on them. So I'm adding them after `Length` and updating the comment to say that members after it are only named in code. The other members go at the end of their enums, which leaves existing values as they are. A test should check that `Length` is still 9 and that the existing vehicle values haven't changed, so loops and random picks never reach the new names.